Voiding an airtime (vending) sale does not correctly undo its effect on the open cash drawer. When a cashier voids a tab sale, the drawer's expected balance, total sales and transaction count all come back down. An airtime sale rung up on the same drawer needs the same treatment: voiding it should take its cash back out of the drawer and drop it from the sales totals. Otherwise the drawer closes against a figure that still counts cash the shop never kept, and cash-up reconciliation is wrong for every voided airtime sale.

Today the back-office drawer test builds a day with a 100 float, a tab sale closed in cash, a 10 airtime sale sold through IVendingService.SellAirtimeAsync, and a 60 cash laundry deposit, which reaches R235.00. It voids the tab sale and checks the drawer is left at 170 expected, 10 in sales and one transaction, noting that the airtime alone remains as a sale. Then it closes at 170. The airtime sale is never voided, so nothing checks that voiding a vended transaction reverses its drawer effect. I expect the void path handles tab-linked transactions but does not run the drawer reversal for the transaction the vending service writes. That needs checking in the transaction and vending services before I settle on the fix.

The fix belongs in the void flow, not in a separate vending-void call. The till should have one void that treats every cash transaction on a drawer the same way, so that all sales are reconciled alike. For the test to void the airtime it needs the transaction id. SellAirtimeAsync returns a result carrying a ProviderReference, and the vending transaction is written with Notes of "Vending " plus that reference. I find it in the fixture store by matching that note, which requires exactly one such transaction on shop-1. If the vending service is changed to return the transaction id itself, the test could use that, but matching the note stays within what exists today.

After the airtime void, the same drawer snapshot should read 160 expected, 0 sales and 0 transactions. That is the float plus the 60 deposit, since the card deposit was never drawer cash. The drawer must then close at 160 without an error. I read `after` again after the second void, which assumes it is the live store object, as the existing checks already assume. The test should pin down the exact triple, so a partial reversal fails, for example one that lowers the balance but leaves the count.